The Tire Out page leaves the stored tire balances wrong. Editing a record and changing its condition between NEW and RETREAD moves no quantity between the two balances. Deleting a record never gives its tires back to the balance. If the user picks another row after pressing Edit, Save overwrites that other record. Clearing the selection leaves the old row quietly targeted by Edit and Delete. A failed Edit or a failed search gives no message at all. Balances must stay correct through edits and deletes, and errors must be reported.

Today the selection handler casts ListView.SelectedValue to a DataRowView and keeps column 0, Entry_number, in SelectedValue. When the selection is cleared the cast yields null and the row access then throws, and the empty catch keeps the previous value. Edit and Delete then act on a row the user no longer has selected. Save's edit path updates the row WHERE Entry_number matches SelectedValue, so if the user picks a different row between Edit and Save, the loaded fields are written over the wrong record. Its Entry_number is also set to that wrong value.

I want to separate "what is selected now" from "what is being edited". A new field, EditedValue, gets a copy of SelectedValue at the end of EditButton_Click, only after every field has loaded and EditTireOut is set. Save's UPDATE then uses it for both the SET and the WHERE. I considered locking the list during an edit, or reading the current selection at save time. Locking is clumsy for users. Reading at save time is exactly the bug. The selection catch will also set SelectedValue to null, so a cleared list probably makes Edit and Delete take their existing "pick a row" path. That guard still needs a check. The sibling pages get the same treatment, which keeps the four pages consistent.

For the condition change, Save reads the single distinct Balance_tire_new and Balance_tire_retread. Its NEW and RETREAD branches only move the chosen condition's balance by the difference between NewQuantity and OldQuantity. I'll record OldCondition when Edit loads the condition combo box. Before those branches, if Condition differs from OldCondition, I'll hand OldQuantity back to the old condition's balance and take it from the new one's. The existing difference logic then leaves the new condition lowered by the whole new quantity. Take an edit from NEW 5 to RETREAD 7. NEW rises by 5, RETREAD drops by 5, then by 2 more, so by 7 in all. Any OldCondition that is not "NEW" is treated as RETREAD, which matches how the combo box is used. On the Tire In page the signs are reversed because incoming tires raise the balance.

Delete currently removes the row and leaves the balances alone. I'll first read the row's Condition and Quantity, then delete it. After that I'll add the quantity to Balance_tire_new or Balance_tire_retread on every row of both TIRE_OUT and TIRE_IN, since both tables carry the balance. A condition that is neither NEW nor RETREAD adds zero to both. If the row is already gone, ExecuteScalar returns null and ToString throws before anything is changed, which probably lands in the existing catch. If the delete empties TIRE_OUT, the TIRE_IN update still keeps the running balance.

Error reporting is small. Edit's catch already resets EditTireOut and SelectedValue, and will now also show ex.Message through MainWindow.Msg. In SearchButton_Click the catch currently calls LoadTireOut silently. I'll close the connection and show the message first. Closing it first probably keeps LoadTireOut from meeting an open connection.

Tests should cover five cases. Edit row A, select row B, Save: only A changes, and B is untouched. Edit a NEW 5 record to RETREAD 7 and check both balances in both tables. Delete a NEW and a RETREAD record and check that each balance rises by exactly the deleted quantity in TIRE_OUT and TIRE_IN. Clear the selection and confirm Edit and Delete do nothing to the old row. Force a bad search and check that a message appears and the full list comes back.